Event movies do not play when their files are named with the capitalised suffix. A movie's file may end in _ani, _Ani or _ANI. With the lowercase name, the event shows the movie in place of its background and loops it. With "_Ani", the movie is dropped and the plain background appears. The capitalised suffix is also handled unreliably in the two-part "flash" form, where the first movie plays once and the second then loops. Every accepted spelling should behave the same. Assets with either spelling must show their animated backgrounds.

In Sprite2DBGImageScript the background loader looks for a movie under several spellings. In the branches shown, it builds the "_Ani" name, and if that file does not exist it falls back to "_ANI" (or "1_ANI"/"2_ANI" for the flash pair). The else of that existence check clears url. So when the "_Ani" file actually exists, the url is thrown away and no movie plays. When it does not exist, the "_ANI" path is kept without ever being checked. The clearing is attached to the wrong condition.

The fix I want keeps the shape of the code. After the fallback assignment, I check existence again, and only if the final candidate is still missing do I set url to string.Empty. That way, whichever spelling is found first is kept, and a missing file still ends in an empty url. I could rewrite this as a loop over suffixes, but the flash branch sets url2 alongside url, so a small, local correction is clearer. Both branches, single and flash, need the same repair. I should also check whether url2 needs its own existence handling when only one part exists. I am not changing that here.

For the test, EventsPlayTheirMoviesInPlaceOfTheBackground becomes a theory over "_ani" and "_Ani". Before the game starts, it renames every "*_ani.ogv" in the video folder to the chosen spelling. It then asserts the movie names, the full-screen texture, the looping, and the flash sequence of ev_12_a1 followed by a looping ev_12_a2, all using that spelling. This pins both the single-movie path and the two-part path.

It needs PlayTests.SkipUnreadPlay to accept a setup callback that runs against the game's material folder before play, reached through something like x.PathOf("video"). That helper probably needs extending, so I'll check it. I'll also make sure the renamed files don't leak into other tests that share the material folder.